The page-base test for Edificios.aspx checks only that a paged store refresh succeeds. Nothing covers what a failed refresh answers, so a regression could slip through. The test should also pin that a failed refresh returns its error message as JSON.

Today the test drives Edificios.aspx through the Navegador helper. It fetches the stoEdificios store with paging and checks that the result is application/json and starts with the total and data envelope holding EDIFICIO CENTRAL. Then it takes an Id from that data and posts a row action. The failure path of the same store request has no coverage. When the page's load handler rejects the request, the store should answer success false together with the handler's message, not an HTML error page.

I'll issue a second Get on the same store URL with start=0 and limit=10 but without the parameter the successful call passes. That reproduces the "TipoSede no válido." rejection. I'll assert the exact JSON body, since it fixes both the envelope shape and the message text together. It belongs right after the success assertions, before the row action. I'll also update the class summary so it names the failure case.